Several private method names in the Miberex forms are misspelled. Examples are SerialPortDataRecived, UpdateCitiesAndStrrets, SaveLastTransactionToReciptFile and InitalizPanelsContainer. This makes the code harder to search and read. Correct the spellings everywhere they appear, and keep the behaviour exactly the same.

In this file the serial port handler appends port.ReadExisting() to _SerialPortString. Further down this file, SerialPortDataRecived parses that buffer and later clears it, and it reaches the UI thread through SerialPortThreadInvoker. The misspelled name shows up in three places here. It is the method declaration, the comment next to the handler that refers to it, and the literal context string passed to _Global.logger.WriteLog. I rename all three to SerialPortDataReceived. The same change also fixes the related typos in the other forms: UpdateCitiesAndStreets, SaveLastTransactionToReceiptFile and InitializePanelsContainer.

These are private methods, so the only callers to fix are the ones the compiler reports. That includes the MethodInvoker construction and the menu and startup call sites. Changing the logged string means new log entries will carry the corrected name. Anyone who searches old logs for the misspelled name probably needs to know that. I leave the lp.SaveReciptInFile property alone, because it may be tied to stored settings and still needs a separate look. The only check needed is that the project builds and runs the same as before.